The Breath of Fire SNES editor's Open does not handle files shorter than the signature offsets it checks. Such a file should be refused with the same "Could not tell which ROM" message as any other unrecognised file, and the path box should stay empty.

Opening a file that is large enough but unrecognised already gives "Could not tell which ROM", and the path box stays empty. A file only 0x100 bytes long is a different case. The signature checks probably read at fixed offsets past its end, so instead of a clean refusal the result is likely an exception or a stray read. The same pattern probably appears in the other editors' Open handlers, and in the table finder's view windows near the file edges. So the fix is a length check before any signature read, falling through to the existing refusal message. I don't want a separate error text. A short file is just another file we can't identify, and the user should see the same wording.

For the test, I'll extend OpenRefusesOtherFilesAndWarnsOfEachMissingPattern. It queues two files, the 0x10000 "other.sfc" and a 0x100 "short.sfc", and presses Open twice. It asserts that "Could not tell which ROM" appears in exactly two messages, and that textBox1 remains empty afterwards.